The `Process` method takes a delegate named `progress`, but that delegate is the background work itself, not a progress callback. The misleading name makes the threading and locking code harder to follow. Rename the parameter so it says what it is, with no change in behaviour.

`Process` returns at once if `this.thread` is already set. Otherwise it runs the supplied `MethodInvoker` inside `lock (this.Lock)` and a try/catch, and exceptions are reported through the Error event and then swallowed. The parameter is called `progress`, but it is the unit of work. A reader could take it for a progress-reporting hook and misread what the lock protects, which matters because the comments already describe subtle cases: a pending job is dropped silently, and a second panel's job waits on the lock. Calling it `job` matches the wording in those comments.

This is a pure rename. The null check, the locking and the exception handling stay as they are. `progress` is a parameter, not a public member. Callers pass it positionally, so they should be unaffected. Any caller using a named argument `progress:` would break, so I'll still search the project for that. No new test is needed, and existing behaviour tests should pass unchanged.